When a damaged-goods row is double-clicked, the `GoodsDamaged` record is created from the row's `Tag`, which the compiler sees only as an `Object`. The same pattern appears across the shop forms. The ID should be passed explicitly as an integer, so the code builds under stricter type checking and always loads the intended record.

Today `EditGood` in ctrlDamagedGoodsBrowser passes `sender.ParentRow.Tag` straight into the `GoodsDamaged` constructor. `sender` is declared `As Object`, so this is late-bound, and the argument arrives as an `Object`. Overload resolution is therefore left to runtime, and the conversion to the ID type happens implicitly. With stricter compiler options this doesn't build. Even without them, nothing states that the row tag is meant to be an integer ID.

The smallest fix is to wrap the tag in `CInt(...)`. This matches what I'm doing in the other forms, such as `WareDocument(CInt(...))` and `Contract(CInt(...))`. I'm not retyping `sender` or rewriting the handler. The `sender.ParentRow` access stays late-bound, since all I need is a typed argument at the constructor call. One edge case: if `Tag` were ever `Nothing`, `CInt` would yield 0, and a non-numeric tag would throw. I expect `LoadItems` sets an integer ID as the tag, but I should confirm that. A test should check that double-clicking a row opens the `GoodsDamaged` with that row's ID.